Three things go wrong after the app comes back. On resume, the app does not pick up the phone's current light or dark mode. When the push token changes, only our own server learns the new token, so Loon Portaal MFA pushes stop arriving or can no longer be confirmed. After a restored session, Settings shows no login method and notifications as off, even though the user set them. Restored sessions, token refreshes and resumes should all keep portal MFA, the settings screen and the theme correct.

On resume the code calls SetTheme(CurrentAppTheme). That value probably holds whatever theme was chosen earlier, not what the phone reports now. Switching to AppTheme should make the system-default theme follow the phone. A test should put the phone into night mode while the app sleeps and then expect the dark theme after resume.

In the token refresh path, the app calls AlviVioUser.UpdateDeviceIDs and stores the new token, and nothing more. The portal also sends MFA pushes to that token. Each stored portal user's LoonPortaalLoginSettings carries the token, and a FaceID secret is keyed with it. So I read the list of portal usernames kept on this device, defaulting to an empty list. If there is at least one name, I call UpdateToken on the portal once, because the portal keys on the device token and not on the user. Then, for every name, I load its settings and apply LoonPortaalLoginSettings.Update with the new token. I expect each listed user to have stored settings, and that still needs a look. The test should cover a PIN, a FaceID and a password portal user, check that the portal shows the token for one device, and check that an MFA request can still be confirmed afterwards.

On restore, DeleteUserState runs, but InlogType and ReceivesNotifications are never set as a login would set them. I take InlogType from LocalPincodeModel's user entry that matches the username, falling back to Geen when none matches. ReceivesNotifications comes from whether the username's "-PUSH" entry is non-empty. The password is not restored. Because of that, the settings page has to refuse a switch to PIN or FaceID while Password is null, so no new method gets stored without a password.